The remittance file report screen shows the default account in its title and checks it in the menu, but the grid does not actually filter by that account when the screen opens. The Delete action also proceeds whenever the grid has rows, even if none is selected. Both should reflect what the user sees and has chosen.

When the form starts, idContaSelecionado is 0, so the initialization falls back to Config.idContaCaixaPadrao. It then finds the matching menu item, sets lblTitulo to show that account's name and checks the item. It never touches sqlFiltroConta, and the comment says so outright. The screen claims to be showing one account while the query is probably still unfiltered, or filtered by whatever sqlFiltroConta held before. My fix is to set sqlFiltroConta to "ar.idConta = {idContaSelecionado}" in that same matched branch, next to the title and the check mark. That keeps all three in agreement, and I'll update the comment to match. If no menu item matches, nothing is set, as it works today. I still need to confirm the same expression matches what the menu click handler builds.

Excluir currently guards on Rows.Count. With rows present but nothing selected, it would still ask for confirmation and then have nothing valid to delete. I'll check SelectedRows.Count instead. Tests should cover two things: opening the form yields a filter on the default account, and delete does nothing when no row is selected.